The two FormatAsList overloads each build the list pattern into a temporary variable, strList, and then return it on the next line. This adds clutter for no purpose. Tidy both so they return the formatted pattern directly, with the output exactly as it is today.

Both FormatAsList overloads, one taking a string separator and one taking a char separator, call string.Format with the same template. Slot {0} is the item regex, {1} is the separator and {2} is either \s* or empty, depending on allowWhiteSpace. Each stores the result in a local, strList, and returns it on the next line. The local is never read again or used for anything, so it is just noise, and the two overloads repeat that noise.

I'm returning the string.Format call directly in both overloads. I'm keeping the template, the argument order and the whitespace choice exactly as they are. I'm not merging the char overload into the string one here. That would mean checking how the char is turned into text, which is more than a cleanup should touch. There is no change to behaviour, so callers need nothing. The existing tests should still pass: with and without whitespace, for both separator types, the returned pattern should match what was produced before.